In the level selection screen, the field that holds the player's saved highest unlocked level is called `hlA1`. The name says nothing about what it stores, so anyone reading the button-locking and level-load checks has to work it out from context. Give it a clear, descriptive name. Locking and loading should behave exactly as they do now.

`hlA1` is filled from the "HighestLevel" PlayerPrefs key in two places. The first is setup, where a loop runs from that value up to 24, makes those buttons non-interactable and activates the matching `button2` overlays. The second is the selection path, where it is re-read after "SelectLevel" is saved and compared with `hlA1 >= num-1` before `common()` runs. I'm renaming it to `highestLevel` in the declaration and at every use, and changing nothing else. The siblings `hlA2`, `hlA3` and `hlA4` have the same opaque naming. I'm leaving them for now because I don't yet know what they hold, so guessing a name could mislead. They need their own look.

The field is private, so no other class can refer to it, and I don't expect anything outside this class to need updating. I'll still search the project for `hlA1` to be sure. Behaviour shouldn't change: the loop bounds, the `num-1` comparison and the write order all stay the same. A quick check that buttons 3 to 23 lock when HighestLevel is 3, and that an unsaved value locks all of them, would confirm it.